The test runner class exposes a setting called IMode, backed by mIMode and passed into Start as imode. The name says nothing about what it controls: which basic value each test frame carries. Per iteration that value is 0x00, 0xFF, or alternating between the two. Anyone configuring or reading a test run has to dig into the send loop to learn what the number means. The setting should have a name that describes its purpose, with behaviour left exactly as it is today.

Today the class keeps a volatile int mIMode behind a public IMode property, and Start copies its imode argument into it. In the send loop the value picks the test payload. 0 sets test.value to 0x00. 1 sets it to 0xFF. 2 sets it to (byte)(0x0FF * (j % 2)), which alternates between 0x00 and 0xFF with the iteration index. Any other number leaves test.value untouched. So the field is really the mode for the basic value being sent, and "IMode" hides that. This is the same kind of cleanup as the opaque names being replaced elsewhere, such as parat and OnAddNodeClick1.

I will rename the field to mBasicValueMode, the property to BasicValueMode, and the Start parameter to basicValueMode. The field keeps its volatile modifier, since it is read from the worker loop while the UI may set it. I am keeping the integer and the three branches as they are rather than bringing in an enum. An enum would change the property's type and the Start signature for every caller, which is more than a rename should do. I am also not touching how values outside 0 to 2 behave.

The renamed property is public, so every external reference to IMode and every named argument imode still needs a look. These probably live in the form or actions that start the test. I will let the compiler flag the remaining uses. Because nothing behaves differently, a test should pin down the mapping through the new name: BasicValueMode 0 gives 0x00, 1 gives 0xFF, and 2 alternates 0x00 and 0xFF by iteration. It should also check that the value passed to Start ends up in the property.